With IsHelpAsVM set to 1, the help page is meant to sit in the navigation bar in place of the header's help menu, but no page is ever built for it. Users with this setting lose the user guide, the update check and registration.

Today the view-model factory switch has no case for NavigationEnum.Healper, so it falls to default and returns null. The help entry therefore never turns into a page. The navigation test even states the opposite of what we want: it lists Healper next to the hidden and mistyped pages and asserts that IsConfigByNavigationEnum rejects it. I need a real page for Healper, built through the same factory as the other pages. It reuses the existing actions: HeaderViewModelService.Helper for the guide, MainViewModelService.CheckAutoUpate for updates, and the edition-specific registration dialog. CheckAutoUpate is private, so it has to become internal. I reuse these actions rather than copy the header menu's logic, so the two entry points cannot drift apart.

The edge case is capture. A help page takes no pictures, so BeforeCapture must refuse and log that, and CaptureM and AfterCapture never run. It also should not write last settings. In the test, the rejection assertion for Healper flips to an acceptance. I also pin that the value stored under Healper_Name_Key exists in the current language package, so the tab's label resolves instead of showing blank.